The command handlers for CMake source files in the project tree switch on command identifiers with meaningless names like h, j1, q and k1. Nobody reading the code can tell which case assembles a file, which preprocesses it, and which include or exclude the file from the build without following each branch. The same opaque names turn up in the other CMake and Arduino tree nodes. The file-level commands should have names that state their purpose, so the handlers are easy to review and hard to miswire. Behaviour must not change.

Right now the file item's execute handler maps CommandId.h to StartSingleFileBuild with SingleFileBuildMode.Assemble. It maps j1 to the Preprocess mode. It maps q and k1 to l.q2 on owner.c, with true and false. The matching enablement handler has the same four ids. h and j1 are gated on IsEditable plus TryBuildSingleFile in the matching mode. q is enabled only when owner.c exists and lacks Permissions.Read, and k1 only when it has Read, so at most one of include and exclude is enabled at a time. The code is fine; only the names are opaque.

I am renaming these four enum members to AssembleFile, PreprocessFile, IncludeInBuild and ExcludeFromBuild. I am not adding comments beside the old names, because comments drift while a member name is checked by the compiler at every use. Other nodes get the same treatment: Refresh, the CMake reload, reconfigure and debugger ids, CleanTarget, AddPrefixDirectory and so on. Because it is an enum rename, every switch and comparison across the project has to move together, or the build breaks. Ids such as t2, o2 and a in these handlers stay as they are for now. Any other place that refers to these enum values, such as menu or keybinding registration, probably needs the same renaming too, and I still need to check that.

Values and bodies stay identical, so behaviour should not change. A test should pin down that, for an editable file, Include is enabled exactly when the Read option is unset and Exclude exactly when it is set. It should also check that Assemble and Preprocess still reach StartSingleFileBuild with the right mode.